When the settings flyout is open and a colour is being previewed, clicking in the toolbar should dismiss the flyout and restore the original colour. Today the flyout probably stays open or the previewed colour sticks, so the toolbar looks changed without confirmation.

Selecting an entry in the flyout's colour list previews it live: picking Green already changes the toolbar's THEMEBarBackground brush to GreenBar. A click elsewhere in the toolbar should count as deactivation, like a light-dismiss popup. The flyout should close and the preview should be undone back to BlueBar. My inference is that the flyout's deactivation path either does not close it or closes it without undoing the preview. The fix belongs in that handling, probably in the flyout's code rather than the toolbar's. That way any loss of activation behaves as a cancel, not only this one click.

The test should pin down the whole sequence. It starts the shell, opens the settings, selects Green, and checks that the preview is applied. Then it clicks drawRegionApplication. After that, the instances listing should report flyout1 (Chameleon) as hidden and closed at its 282,36 460x460 window, and the brush should be BlueBar again.